Bulk mailing from frmSendMail through Outlook has its own send logic, separate from the Outlook sending the deductor-wise payment structure form already uses. Because of this, the sender selection is ignored here. Bulk mails should go out the same way, from the chosen sender account.

Right now SendToAll, when blnOutlook is set, creates one Outlook Application and loops over lstAddresses. For each address it builds a _MailItem and sets Subject, Body, To and CC, attaches strAttachment if it isn't empty, calls Send, and logs any exception per address through Errors.LogError. strSender is never used on this path, so the mail probably goes from Outlook's default account. frmDeductorWiseEmployeepaymentStructure already has SendEmailFromOutlook, which takes a sender and returns whether the send worked. Calling it per address removes the duplicate and honours strSender. I'd rather do that than patch the sender into this local loop.

I pass IO.Path.GetFileName(strAttachment) as the display name, and False for the last flag. I still need to check what that flag means. I also need to confirm the shared routine copes with an empty attachment path. I'm not sure it logs failures the way this loop did, so that needs a look too. A test should check that intSent counts only the sends that return True and that the chosen sender is applied.